Printed labels can come out at the wrong size. The label images saved in MyTmp are meant to print at 300 dpi, 300 pixels to 25.4 mm, but the PNG read back for printing does not keep that resolution. Printed size should stay correct every time.

Before saving to MyTmp, this module calls SetResolution(300, 300) on the preview bitmap. Its comment says that call is what fixes the printed size, because DrawImage with only a position uses the image's physical size. That reasoning breaks once the PNG is reloaded for printing, since the file does not keep its resolution. So the printed size really depends on the image's pixel count and the size pdLABELS_PrintPage gives, not on this call. The fix belongs in pdLABELS_PrintPage: it draws the image with an explicit width and height of pixels × 25.4 / 300, which stops the file's stored dpi from mattering. I keep the SetResolution call here unchanged.

In this module only the comment needs correcting. It should say that labels print at 300 dpi and that pdLABELS_PrintPage is what turns 300 pixels into 25.4 mm. The print-page comment should explain why the size is given there. A test should probably save a label and check the printed letter's size and position, for example that its left edge lands at 25 mm with Xmm1 45 and DimImgMM 40. The test helpers that build labels and handle Mono's file dialog are being shared so print tests can do this.